A data-access method that reads a string scalar sets a local to an empty string first and then always overwrites it. The comment next to it suggests callers might get that empty string. Tidy the method so it, and its comment, say plainly that a missing value comes back as null, without changing behaviour.

Right now the method opens a connection and builds a text command with parameters such as @tipo and @mes. It declares result as "" before the command is set up. After ExecuteScalar it assigns result on every path, either null when the value is DBNull or the value cast to string, and then returns it. The empty string is never returned. Together with the comment "instead of the empty string set above", it makes a reader think an empty string is a possible outcome. I could keep the local and drop only its initializer, but the variable adds nothing. Returning the conditional expression directly is the clearest fix. I'll also shorten the comment to say only that the caller gets null.

Behaviour stays the same. If there are no rows, ExecuteScalar returns a plain null; IsDBNull is false for that, and casting null to string still gives null. A DBNull result also gives null. The direct cast still throws if the function returns a non-character type, as before. Other methods probably have the same leftover pattern and need a look. A test should check that a character result comes back unchanged and that a NULL or missing result gives null, not "".